The strategy editors do not read the "show percent values as ratios" preference from one shared place. This page reads it through one key, another strategy page reads it through a different constant, and the system-setting pages use their own key holder. All of them should follow a single default-percent preference, so the drawdown, cost-ratio and change-percent editors always agree on P2 versus N2 display.

In this view model, the percent-type drawdown case and the cost-ratio setup both call SettingService.Read<bool>(SettingService.EnablePercent). When it is true, the ratio editors are shown (IsMaxDrawdownPctVisible, IsMaxLossRatioVisible). When it is false, the percent editors are shown instead. The change-percent page makes the same choice through Constant.PERCENTAGE. With two names for what is meant to be one preference, the pages can drift apart. I am moving every reader onto one constant, Constant.IS_ENABLE_DEFAULT_PERCENT, and the day-trade pages' Vars keys onto Constant as well. I could keep SettingService.EnablePercent as an alias, but that would leave two names that can fall out of step again.

Before switching, I need to check the key strings. If the new constant's value differs from the old ones, users' saved choices would probably read back as the default. In this file I also drop the unused usings: QUABERIX.Common.Trade, its Models, and QFormula.Functions. I need to confirm nothing here still depends on them. Other files change at the same time: the change-percent page, the setting pages, and the TriggerOperator member renames. A test should check both values of the preference. True should show the ratio editor and hide the percent editor, for both the drawdown and loss-ratio pairs. False should do the reverse.